A message indication shown in the Safety NWL editor does not tell whether its place can be found by item (an item that belongs to one of the implementation's networks) or only by source position. It also does not say which network holds the item. Navigation needs this so it can jump to the right network, or else fall back to the raw position.

Today the factory method that builds a MessageIndication copies Precompile, ObjectGuid and the message itself, but it keeps nothing that says how the message points at its location. Consumers have to dig into the message and the implementation object again to decide this. I plan to store the message's Position directly. I also plan to record a Via value, ViaCode or ViaPosition, along with a 1-based NetworkNumber. To find them I walk implObject.NetworkList and ask each network GetItemById(itemId). The first hit sets ViaCode and the number, and the loop breaks there. If nothing matches, the indication stays ViaPosition with NetworkNumber 0.

Using int constants instead of an enum keeps the shape simple, though an enum would be an option. The loop guards against a null NetworkList. Other code that resolves locations is moving to NetworkList and INWLItem.Id, so this fits. A test should check three things: an item found in the second network gives ViaCode and 2, an unknown id gives ViaPosition and 0, and a null network list gives ViaPosition with no exception.